In the form tests for the response history list (対応履歴), two assertions spell out the same long LINQ chain to read the keys in column 0 of the visible rows, skipping the new-row placeholder. This is noisy and the two copies can drift apart. I want that logic written once, in a readable form, so the assertions state only the expected order of rows. Test behaviour must not change.

Two assertions in this test class check the order of rows in the `ichiran` DataGridView. Each one builds the list inline: it casts `Rows` to `DataGridViewRow`, filters out `IsNewRow`, and maps `Cells[0].Value` through `Convert.ToString`. The first expects "3", "1" after the saved content is resynced. The second expects "1", "2" after `btn_input` is pressed. The class already has small static helpers such as `row(ichiran, no)`, which finds a row by its key in column 0, so a companion helper that returns all visible keys fits the existing style.

I will add a private static `keys(DataGridView ichiran)` next to `row`. It keeps exactly the same filter and conversion and returns a `string[]`. Returning an array instead of a lazy enumerable does not change what `Assert.Equal` compares, because xUnit compares sequences element by element. The array also gives a fixed snapshot of the rows at the moment of the call. I am not moving the logic into the form itself, because this is only a test-side view of the grid.

Edge cases stay as they are. The new-row placeholder is still excluded. Added rows whose key is empty still map to an empty string, because `Convert.ToString(null)` returns "". That matches the comment on `row`. Both call sites switch to `keys(ichiran)`, and their expected arrays stay unchanged. No other file needs to change. The existing tests themselves confirm the refactor: they should pass exactly as before.